In SoldierCard, the method that computes the card's per-frame enlargement step stores its result in a local variable called `tempFloat`. The name says nothing about what the value means. Rename it so readers see immediately that it is the per-frame growth amount. Behaviour must stay exactly the same.

The method divides 1 by SysDefine.Value.Card_EnlargeSpeed and then by 60. That gives the scale increment per frame, assuming 60 frames per second, and the method returns it as a uniform Vector3. The comment above already explains this, for example that a speed of 0.5 gives about 0.0333 per frame and full size after 30 frames. The variable name `tempFloat` hides all of it. I'm renaming it to `growthPerFrame` so it matches the comment and the vector it builds.

This is purely local. The arithmetic, the return value and the method signature are unchanged, so no callers or other files need edits. The existing Chinese comment notes that frame rates differ noticeably between players and affect smoothness. Making the growth frame-rate independent would be a behavioural change, so I'm deliberately leaving it out of this rename. No new test is needed beyond confirming it still compiles and returns the same values.